When native code hands back a SmartCardChallengeContext, and the same happens for the other Windows.Devices.SmartCards runtime classes, the projection has no way to wrap the incoming object reference in the managed class. These objects therefore cannot be marshaled into managed code. Wrapping a native instance should give a working projected object whose default interface and IDisposable view both behave correctly.

Right now the class relies on a ThisPtr that reads _inner and falls back to NativeObject, but nothing is declared that assigns _inner. There is also no constructor that takes a WinRT.IObjectReference, so the marshaling path has nowhere to build an instance from a native pointer. I'll add an internal constructor taking an IObjectReference. It QIs the reference to the ISmartCardChallengeContext IID, which it gets through GuidGenerator.GetIID on the helper type, and stores the result in _inner. The interface views stay lazy: _defaultLazy calls CreateSmartCardChallengeContextInterface, and _lazyInterfaces maps IDisposable to a Lazy built from CreateDisposableInterface. Building them eagerly would add a cost to every marshal for views that callers may never touch. Because the class is sealed, IsOverridableInterface simply returns false.

I still need to confirm that the Create* factory methods exist in this class, and that the IDynamicInterfaceCastable plumbing reads _lazyInterfaces. The sibling classes SmartCard, SmartCardConnection, SmartCardPinPolicy, and the event-args types get the same pattern, though only SmartCard and SmartCardConnection map extra interfaces. A test should wrap a native challenge context and check three things. Its ThisPtr must equal the reference obtained from the QI. Casting it to IDisposable must build that view only once. Two wrappers around the same pointer must compare as equal.